Some coroutine names in the UI scripts say the wrong thing. In YouDiedUI, the respawn coroutine is called zeroPlayerLocation, but it moves the player back to a given position, not to the origin. The generic message panel's hide timer is named as if it were only for towns. The names should describe what the code actually does, so readers are not misled.

In YouDiedUI.Init, I start a coroutine named zeroPlayerLocation, passing it the player and a Vector3 pos. It waits secondsBeforeReturn and then puts the player back at pos, and pos is not necessarily zero. The name looks left over from an older behaviour, and it suggests a reset to the origin. I'll call it ReturnPlayerToLocation and follow the usual PascalCase for methods. MessageBaseUI.SetText has the same kind of problem: DelayedTownHiding is a general hide-after-delay routine for any message, so it becomes DelayedHiding.

These are pure renames. Signatures, wait times and the drown animation call don't change. Both coroutines are private and started by calling the method directly rather than by a string, so the compiler catches any missed call site. I should still search for string-based StartCoroutine or StopCoroutine calls and for animation events that use the old names. No new test is needed beyond checking that death still respawns the player at pos and that messages still hide after hideDelay.